The GUI code logs through several tracer names: GuiModel, GUIModel and GuiRD. Its levels use upper-case names such as INFO, DEBUG and SEVERE. These do not match the tracer and level names the logging layer now expects. All GUI-side logging should go to the single GUI tracer and use the current level names, so that the code builds and GUI traces land in one consistent place.

In this file, the license-usage event path writes three informational traces through Logging.Write with KnownTracer.GuiModel and TracingLevel.INFO. Two come from the trigger that raises LicenseUsageUpdateEvent and LicenseUsageTileUpdateEvent, and one comes from LM_WCF_Client_LicenseUsageChangeEvent. The same pattern appears across the GUI model and view-model code under differently cased names: GuiModel, GUIModel and GuiRD. The logging API now exposes a single GUI tracer and level names in the style of Information, Debug and Error. The old names probably no longer compile, and even if they did, traces from one area would be spread over several categories. I am mapping each call directly: the tracer becomes KnownTracer.GUI, INFO becomes Information, DEBUG becomes Debug, and SEVERE becomes Error.

I am leaving the messages, format arguments and surrounding control flow untouched, so event dispatch behaves exactly as before. Keeping a GuiModel alias in the enum would avoid touching call sites, but it would keep the inconsistent names alive. Every other file that uses the retired tracers or upper-case levels needs the same treatment, and I still need to search for those. A test only needs to confirm that the project builds and that a license-usage event still reaches both subscribers, with its trace recorded under the GUI tracer at Information level.